City events that the server pushes, such as building, chest, worker and fight events, do not show up in the city. A building cannot be put into an event state, cannot time out, and cannot hand out its event award. Players need to see these events on their buildings and be able to claim them, with the award animation and panel.

The building data class already moves between main states through SetState and can return to free, but nothing lets the event handler put a building into an event. The handler now parses pushed CMD_G_Event structs and calls into BuildingManager.GetBuildingData(iBID). So I need three entry points on the building data. The first is for a pushed event: it stores iEventID and iEventIndex and enters eEvent. The second is for a timeout: it clears iEventID and enters eEventTimeOut. The third is for a claimed award: it clears the event, keeps the index in iEventSavedIndex, stores the AwardItemsInfo, enters eEvented, and tells the building model to play its award through SendMessage("BuildingGetEventAward").

The model can be null when the city view is not loaded, so I guard that call. I assign the award after SetState, probably because a state handler may read awardInfo. The tests should check several things. A pushed event on building 15 shows eEvent with the fire effect and a prompt. Claiming it sends the apply, returns the building to eFree, removes the fire and shows the award text. A pushed timeout returns the building to eFree.